The customer master API tests are out of step with the service and leave gaps. The state/district LGD check uses a district code that probably does not belong to state 27 in the reference data. The scheme-name list test asserts filtering rules for active and pending scheme heads that the endpoint does not seem to follow. Nothing covers GetLimitLedger, and nothing covers DeleteCustomer refusing a customer that an account still uses. Make the tests match real behaviour and cover both paths, so regressions in customer limits and delete safeguards get caught.

The ValidateDSCLGDCode test checks one district code against three states. It expects "Valid" for state 27, "Invalid District LGD Code" for state 24 and "Invalid State LGD Code" for state 99, all with district 490. The positive case depends on 490 really belonging to state 27. If it does not, the "Valid" case fails for a reason unrelated to the endpoint. I will switch to 519, which I expect to be a state-27 district in the seeded LGD data, and keep the three expected messages as they are. I still need to confirm 519 against the reference table rather than assume it.

The GetSchemeNameList test builds two scheme heads through InsertUpdateSchemeHead. One is saved twice so that it ends approved. The other is saved once and left waiting for its checker. The test then asserts that the pending head is missing when custId is 0 but present for the customer that uses it. That encodes a filtering rule the endpoint probably does not have. I won't push the controller toward that rule. I will narrow the test to what the screen actually needs. The test saves one head with a single save (Status "2", Reviewstatus 1), finds it by name in the custId=0 list, creates a customer with its SchemeHeadId, and checks that the customer list shows that scheme name. The SchemeHeadId comes from the list response, so there is no direct query on schemeheadmaster by name. The scheme code becomes "CH" plus Run so each run stays unique.

GetLimitLedger has no test, and neither does the DeleteCustomer guard for customers that accounts refer to. I can cover both with one setup. First I create a customer and approve it through CustomerBulkAuthorize. An account save probably checks the core banking gateway data, so I insert a finaclegam row for a fresh account number built from "8", Run and an incremented serial. Then I create the account through AccountMasterApi/AddEditAccount, set its customerid directly in accountmaster, and approve it through BulkAuthorize. Then I post a limit to LimitMasterApi/SubmitLimitConfig for that customer and account with an amount of 45000, and read back LIMITCONFIGMASTERID. Using each module's own save job is better than inserting the rows directly, because the ledger should reflect real data.

On edge cases: the ledger may list other customers' limits from earlier runs, so I pick the row by limitconfigmasterid with Single and never assume the list's length or order. The ledger's field names are lower case (customername, amount), unlike the other endpoints, and I have to match that. The amount comes back as a number, so I compare it as an int. The direct update of accountmaster.customerid is there because I am not sure AddEditAccount keeps the CustomerId it is given. That needs a look, but the update makes the test independent of it.

Finally, DeleteCustomer on that customer should return exactly "You cannot delete the customer because it is in use in Account Master." This pins down the guard's message and proves the account link is what blocks the delete. The test should therefore fix the ledger row's customer name and amount, plus the exact refusal text.

Only this test file changes, and the shared helpers (NewCustomer, Id, List, Q, serial) stay as they are.